The Facebook integration never fetches profile pictures. Both the signed-in user and every friend end up showing the default placeholder texture. Each of them should get their real Facebook picture once their data arrives, so avatars in the UI look correct.

Right now the controller builds a FacebookUser from the /me response and then goes on to request permissions. In the friends callback it builds a FacebookUser for each entry and collects ids. Nothing ever asks for a picture, so every user keeps the default texture. The test currently expects "[texture userDefault]" next to the friends count. The fix is to request "/<id>/picture" for each user once it exists. I'll do that through a small static helper called from both callbacks. If the result has no error, the helper sets the user's texture from result.Texture. If there is an error, the user keeps whatever texture it already has. Putting the loading next to where users are created is simpler than having the UI fetch pictures on demand.

The test has to pin down that the user and each friend show their own texture, keyed by id ("[texture 1001]", "[texture 1002]", "[texture 1003]"). It should also assert that neither "[no texture]" nor the default texture appears. The fake FB layer and the texture display probably need matching support, and I still need to check that.